The pickup movement state of the mini rubble bulldozer keeps its destination x-coordinate in a field misspelled as "tagetX". The empty-movement state has the same typo. Please correct the spelling in both states, so the code reads cleanly and searches for "target" find it. Behaviour must not change.

In RubbleMini_MovingToPickupState the private field tagetX holds the destination, -2. GetMovementValue returns the remaining x distance to it times 0.02, and Execute takes the absolute distance to it to decide arrival. The misspelling makes the name harder to read and grep. RubbleMini_MovingEmptyState has the same misspelled field, with -2.5f, used the same way in GetMovementValue and Execute, so I rename it there too and keep the two states consistent.

This is a pure rename of a private field. The only references are in the class itself, so nothing outside needs updating. I keep the values, the 0.02 factor and the tolerance logic in Execute exactly as they are. I don't turn the targets into shared constants or move them into the base class, since that would go past a spelling fix. No new test is needed beyond the project compiling; any existing checks of where the bulldozer stops should still pass.